In the metadata lookup within the online uploader, the locals named `gom` and `mom` are cryptic abbreviations that make the chain of accessor calls hard to follow. They should get descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

The method gets an accessor for `itemId` from `dir` using `NMDS_ACCESSOR_GETOBJECTMETADATA`. It returns early if that is null. It then asks the accessor for object metadata with the argument `136u` and returns if that is null. Finally it reads general metadata into a property container `pc`. The two middle locals, `gom` and `mom`, are readable only by someone who already knows the interface names. I'll rename them to `metaDataAccessor` and `mediaMetaData`, which say what each value is. I'll leave `pc` alone because its use right after makes it clear enough, and widening the rename would touch code further down.

This is only a rename, so every null check and early return stays the same. The meaning of `136u` is unclear to me, and I won't guess a constant name for it here. No other files change. Existing tests of this path should pass unchanged. If anything needs pinning down, it is that each null at each step still returns silently.